When a delete, insert or update on one of the data model objects fails at the database, the object's IsProcessing flag stays true for good. This leaves the record looking busy and blocks further edits or retries. A failed save or delete should clear the processing state and still surface the error.

Each async operation on these models sets IsProcessing before it runs the command. The callback passed to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(). Only after that does it update RowState, _original and Id, and then set IsProcessing back to false. If ReadResult throws, for example on a database error, or Convert.ToInt32 fails, the callback exits before the reset, so the flag never returns to false. The same pattern appears in the insert path of every model class, and in the delete and update paths of all but one, so all of them need the same fix.

I'll wrap just the ReadResult call, plus the Id assignment in the insert path, in a try/catch that clears IsProcessing and rethrows. Callers still see the exception, and RowState, _original and IsDirty stay untouched on failure, which is what we want for a retry. A try/finally around the whole callback would reset the flag too, but it changes nothing more on success. Tests should make ReadResult throw and then check that IsProcessing is false, the exception propagates, and RowState is unchanged.